Callers that download files through the server manager's requestFileHttp must always pass a progress callback, even when they have no use for it. They should be able to leave it out. The file also pulls in several namespaces it never uses, and these should be cleaned up.

Today requestFileHttp in the ServerManager takes five parameters: a path, init, error, result and progress callback. It forwards all of them to the HandleFileRequest coroutine. Because onProgress has no default, every call site has to supply a progress handler or pass null explicitly. That adds noise for simple downloads where only the result matters. The smallest fix is to give onProgress a default of null. Existing calls keep working unchanged and new ones can omit it. An overload would do the same but would duplicate the signature for no gain. The one thing that needs a look is whether HandleFileRequest already checks onProgress for null before invoking it. If it does not, omitting the argument would throw during download, so that check needs confirming or adding.

While I'm here I'm dropping usings the file does not rely on: the ProjectsManager Bits and Jsons namespaces, UnityEngine.UI, and Boo.Lang. This matches the same cleanup in neighbouring manager files. Boo.Lang is worth removing anyway, since its List can clash with System.Collections.Generic's. A test should download a file without passing a progress callback and check that onResult still fires and nothing throws.